PDO and NMT communication object IDs parsed from device data sometimes carry flag bits in their upper bits. Every caller must strip them by hand, and any caller that forgets ends up comparing IDs with flags still set. Parsing should return the bare identifier everywhere, so duplicate and zero checks behave consistently.

Right now, the two branches in this generator that collect identifiers call pdo.ParseCommunicationObjectId(device.NodeId) and then mask the result with 0x1FFFFFFF. One checks the result against idents_sdo and sets pdo_error. The other adds it to idents_nmt and tests for 0x0. So the knowledge that the upper three bits are flags, not part of the identifier, lives at each call site. Any other caller of the parser that skips the mask would compare raw values and miss collisions. I would rather have ParseCommunicationObjectId itself return the masked 29-bit identifier. That probably happens in the other file, and these call sites then drop their own masks.

Masking twice would do no harm, but keeping it here would hide whether the parser really does the job. I still need to check every other caller of the parser, and any place that relies on the flag bits being present. A test should parse a COB-ID with the high flag bits set and confirm the parser returns only the low 29 bits. It should also confirm that an SDO/PDO duplicate is still detected when one of the two values carries flags, and that an ID of zero with only flag bits set is still caught by the 0x0 check.